The entries listing (ReportForm4) and the movements window (MovementsForm) each have their own copy of the code that turns each record from the entries query into a grid row. Both produce the same columns and handle an empty deposit description the same way. Two copies can drift apart. I want both screens to fill their grids from one shared routine so they always stay consistent.

Right now ReportForm4 reads the query results inside its With Me.Grid block. For each record it builds an AddItem string from the numeric, date, text and amount fields, joined with the separator resource. A DBNull deposit description becomes String.Empty. MovementsForm runs the same query filtered by the account code and repeats that loop almost word for word. I'll move the loop into a Friend Shared routine on ReportForm4, AddRecordRows, which takes the target C1FlexGrid and the OleDbDataReader. I'm choosing Shared rather than an instance method because MovementsForm has no ReportForm4 instance and only needs to pass in its own grid.

In ReportForm4 the rest stays where it is: the Redraw toggling, closing the connection, ResizeGridColumns, and the Try/Catch/Finally. Only the row loop moves. The HasRows check stays inside the helper, so an empty result still adds no rows. MovementsForm then just calls the helper with its grid. A test should check that both forms give the same rows for the same records, including a record with a null deposit description.